Every translator currently builds its retry behaviour through a special case for a retry count of zero. We want a single, always-present retry stage, so every translator is configured with at least one retry and has the same resilience behaviour. The shared test helper that builds each provider's translator also has to use a retry count the pipeline accepts, so the rules tests keep constructing all providers.

Right now the TranslatorBase constructor creates a ResiliencePipelineBuilder<ProviderResponse> and adds the retry strategy only when _maxRetries is above zero. The comment explains why: zero is meant to mean a single send, and Polly refuses a retry strategy of zero. I want to drop that branch. The constructor will chain AddRetry and Build straight into _retryPipeline. The options stay as they are: MaxRetryAttempts from _maxRetries, exponential backoff, and the same handling of rate-limit, server-error and timeout cases. The comment keeps the 2s, 4s, 8s schedule and the "maxRetries 3 means at most 4 sends" example, but loses the zero case.

The direct consequence is that a retry count of zero probably now fails when the pipeline is built. The test factory in TranslatorRulesTests passes 0 for every provider: OpenAi, Anthropic, Gemini, Xai, Ollama and the generic OpenAI-compatible translator. So each of those moves to 1, with every other argument left alone. I still need to check two things. First, any configuration path that could pass 0 should probably be validated. Second, tests whose handler returns a 429 or 5xx will now see one retry and a backoff wait before the final result, so their timing and the number of requests they count need a look. The tests should pin down that every provider kind constructs without throwing at retry count 1.